While this instance owns control, the CPU temperature on the hud does not keep up with the once-per-second read cadence. The value it shows can be stale. Each allowed read should produce a current temperature that the same tick's hud render can use, so the overlay reflects the CPU as it is now.

On each timer tick the loop sets Hardware.interval to 200 ms when the target is in the foreground and 1000 ms otherwise, then calls Hardware.Publish. If ownsControl holds and at least 1000 ms have passed since the thermal stamp, it calls CpuThermal.ReadRequested and re-stamps. RenderHudState runs after that. ReadRequested probably only signals that a read is wanted, and the actual read happens somewhere else. In that case the render in the same tick sees an older value, and if nothing services the request it may never update. Publish already follows the same idea for hardware samples: it applies the newest one right away on the UI thread instead of waiting for the dispatcher.

I'll replace the call with CpuThermal.Refresh, which should take the reading immediately. The ownsControl guard and the 1000 ms throttle stay as they are, so reads still happen at most once per second. I still need to confirm that Refresh is cheap enough to run on the UI thread. I also need to check whether ReadRequested has other callers or can be dropped. A test should check two things: the reading taken in a tick is the one RenderHudState uses, and no read happens within 1000 ms of the last one or when ownsControl is false.